The billing screens still resolve their user-facing text through the older `ResourceStrings.GetString` lookup. That covers splash titles and messages shown while invoices, comments and payments are processed, confirmation prompts, and the grid column names used to read selected order ids. The rest of the billing area should move to the newer lookup so all billing text is resolved one way. Nothing visible should change: the same ids must show the same captions and messages, and the grids must still find their columns by name.

Right now this form calls `ResourceStrings.GetString` with numeric ids in several places. `ShowInvoice`, the comment flow and `ApplyPayment` each open a locked splash whose title is id 14725, with a second message id or null. The comment flow also resolves id 343386 and passes it to `GetSelectedValues<int>` as a column name, to collect the order ids a comment is attached to. The sibling billing forms follow the same pattern: splash texts, a yes/no prompt, and column names handed to `SetColumnsVisibility` and `GetColumnValues`. All of them move to `GetString2` together.

I am switching each call site rather than redirecting `GetString` itself. Other parts of the project probably still depend on the old lookup, and changing it underneath them widens the scope past billing. The change is purely the lookup call. Every id stays the same, the null message arguments stay null, and the splash flags and `ParentFormState.Locked` are untouched. The control flow around them, including the reverse-button handling in `ApplyPayment`, is left as it is.

The risky spot is the column-name lookups rather than the splash text. If the new lookup returned different text for 343386, or for the column ids used in visibility toggling, `GetSelectedValues` and `GetColumnValues` would silently miss the column. The `.Single()` in the payment detail handler would then throw. I still need to confirm that the new lookup yields the same strings the grid columns are named with, and that it handles every id used here.

A test should check that the ids touched here resolve to non-empty text under the new lookup. It should also check that reading selected values by the 343386 column name still returns the selected order ids.